Three things go wrong in the Zigbee project data today. Deleting a network row leaves its nodes, and their node and endpoint rows, behind as orphans. Asking an endpoint whose node has been deleted to identify itself can fail instead of quietly doing nothing. Copying a group or scene with tags kept fails when the target's tag was set to null. I want all three to behave cleanly so that editing a project never leaves stale rows or throws.

Every relation in the dataset but FK_Network_Nodes gets its cascade from a ForeignKeyConstraint added ahead of time. The relation itself is built with createConstraints false and only handles navigation and XML nesting. FK_Network_Nodes is the one relation with no such constraint, and its comment says so. So when a Network row is deleted, its Nodes are left in place. I'll add the missing constraint with Cascade for delete and update, and None for accept/reject, the same way the others are set up. That is better than a hand-written cascade in a Delete method, because it also covers rekeying and rejects a Nodes row that has no matching network. Existing constraints should then carry the delete on down to Node and EndPoint.

In ZEndPoint, the command path already gets back null when any link in the chain is missing. Identify, though, reads ParentNode.ParentNetwork.Connection directly, which probably throws once the node is gone. A null-conditional on ParentNode drops the command the same way the no-connection case does.

CopyFromOtherGroup and CopyFromOtherScene read GroupRow.TagName and SceneRow.TagName. On a null column that probably throws. The wrapper TagName property probably maps null to empty, so I'll check that instead.

Tests should pin down the following. Deleting the network empties Nodes, Node and EndPoint. Identify, Toggle, TurnOn and TurnOff on an orphaned endpoint leave the sent count at 5. With keepTags true, a null tag on the target is replaced by the source's tag.